The PBEM test and the save test each replay the same Axis hot-seat half-turn with an identical sequence of clicks: Go, first event answered, Pz3's blitz on the road to Minsk, cancel, end turn. Keeping two copies in sync is fragile. The wanted outcome is one shared definition both tests rely on.

Right now the PbemTests case and the SaveTests case spell out the same eight steps inline. They click HotseatAxe's BtnGo, then EventsManager's BtnA, and send OnMouseDown to RouteDeMinsk. They click the Pz3 army icon, then the Blitz icon, then NavigationManager's Cancel. Last they press BtnNextturn and run two seconds. If the opening scenario ever shifts, for example a different event or a renamed army, both copies must be edited, and they will drift. I'll move the sequence into a protected static helper on the GameTest base class, since both test classes already inherit from it and use its Find. A private helper in each file would just keep the duplication.

The helper needs System.Linq in the base class for First. In the PBEM test, the comment about ending the turn saving the game and invoking the OS opener stays just above the call. The end-turn gesture that comment refers to now lives inside the helper. Behaviour should be unchanged, so the existing assertions in both tests are what pin it down. The SaveTests assertion that AARTypeAxe is non-empty must still pass after the shared half-turn.